The GSTR-2B code needs to carry more per invoice than the B2B/import/RCM invoice structure holds today. That means voucher type, place of supply, state code and document kind. When a check fails, it also has to return the offending lines: products missing their settings and invoices with negative amounts. Without this, those rows cannot be represented or reported.

Today B2BIMPRCMInvoices carries only date, header id, VType and similar fields. BLGSTR2B reads rows that also contain the voucher tag and type, place of supply, state code and document kind, so there is nowhere to put them. Its validation also has no way to hand back which products or invoices failed. I'll add plain auto-properties: VDocTag, iVoucherType, PlcSpl, StateCode, DocumentType and DocType2. I'll also add two lists, a List of ValidateProduct for products lacking settings and a self-typed List of B2BIMPRCMInvoices for invoices with negative amounts. I'm putting these on the existing class rather than creating a separate result type, because the row and its check outcome travel together.

The same reading touches other structures, and they need matching fields. CDNRCDNURInvoices, GSTR2Report, G2BITCData, ValidateProduct and the purchase-mapping class each get their extra columns. The lists default to null, so callers have to null-check them. Any column mapping probably needs to match these exact property names. A test should load a BLGSTR2B row and confirm the new fields fill in. It should also check that a failing invoice shows up in InvNofromConfig.